The hex tag entry control has unclear local names. The variable holding the eight-digit hex string is called `num`, although it is text, not a number. An unused `TextBox` local also sits in the key-press handler. Tidy these so the code reads plainly, with behaviour unchanged.

The value setter formats the tag with "X8" into a local named `num` and then splits it into two four-character halves for `txtHex1` and `txtHex2`. The name suggests a numeric value, but the variable is the hex string, so I'm renaming it `hex`. `txtHex_KeyPress` casts `sender` to a `TextBox` named `t`, and nothing in the handler appears to use it. The handler works only from `e.KeyChar`. I'll drop that line. I also need to confirm that `t` has no later use in the method, because removing it would otherwise break the build.

This is the same naming cleanup I'm doing in the thumbnail and history code. Nothing about padding, splitting, or the control-key pass-through changes. An existing or quick test should still show that 0x00100020 yields "0010" and "0020", that zero or negative values clear both fields, and that Backspace still passes through.